The expedition counter on the bottom UI struct is an int but is named with the "m_k" prefix, which this code uses for object and widget references. The misleading name should be fixed so the field's type is clear to readers and to code that sets it.

In tagUI_Bottom, m_kCurExpeditionCount is a public int. Init zeroes it, and SetExpeditionAlarm turns m_kExpeditionAlarm on when the count is above zero and off otherwise. Elsewhere in the struct, "m_i" marks integers, as with m_iNextDungeon and m_iNextMonster. "m_k" marks references such as m_kExpeditionAlarm. So the current name suggests an object where there is only a number. I rename the field to m_iCurExpeditionCount and leave the type, the zeroing in Init, and the greater-than-zero check as they are.

The field is public, so every outside reference has to change with it. AGameMain assigns it from ANativePlugIn.GetValue with eEXPEDITION_INFO and then calls SetExpeditionAlarm. That assignment needs the new name. Other files probably touch the field too, so I search the whole project for the old name. A leftover reference would fail to compile. Behaviour does not change, so a clean build is the main check. An optional test would set the count to 0 and then to a positive value and confirm the alarm toggles.